The monitor service leaks database resources over time. When the fast-search database loads, the connection it uses stays open after loading finishes, whether loading succeeds or fails. When card processing fails, its data reader is never closed. Removing a person's stored fingerprints closes the connection but not the reader it opened. In a long-running monitor with pooling on, these leftovers pile up. Every path through these routines, success or error, should release what it opened.

The fast-search initialisation reads all rows, calls CloseReader on the success path and again in its catch, then returns 0 or 1. It never finalises `conn`, which this routine probably opens itself. I need to check that before finalising it here, because a caller that passed the connection in would lose it. The card-processing method logs the exception when `frm.Debug` is set and then returns an empty string, but leaves its reader open. In RemoveDigitaisRRD the reader is declared inside the try, so the finally block cannot reach it. Only FinalizeConn runs there.

The smallest fix follows the patterns already in the code. In the fast-search routine I call FinalizeConn right after CloseReader on both the success and the error path, which keeps the existing 0/1 return contract. In the card method I close the reader after the catch, before the fallback `return ""`. In RemoveDigitaisRRD I move the reader declaration above the try, initialise it to null, and close it in the finally before the connection. I could restructure the fast-search routine into try/finally as well, but two explicit calls match its current shape and change less.

CloseReader is called with a reader that may be null, or that was already closed on another path. I still need to confirm that it and FinalizeConn handle null and repeated calls. Tests should cover the success and failure paths of each routine and check that afterwards the reader is closed and the connection is finalised.